The high-score test builds a bare scene holding only a lone player object, so it never checks score posting on the player that the real game creates at start-up. It should run against the game as actually started, the same way the other tests do.

Today PlayerTests loads an empty scene through PlayerLoop.LoadScene with a temp prefs file, then adds a Behaviour_Player to a new GameObject by hand. That player has no table, deck or game wiring around it. The file also holds the assembly-wide CollectionBehavior attribute that turns off parallel runs. With a shared game starter in place, which builds the whole scene through Program.Scene and a fresh prefs file, the test should call Game.Start() and take the player from PokerKingdoms.instance.playerScript. That way it tests the object the program really uses.

The assembly attribute has to move out of this file. It belongs next to the starter, because every test shares its static state, and declaring it twice would not compile. System.IO is no longer needed here. The assertions stay the same: each skill level keeps its own highest posted score, so 1200 should survive a later 800 on FREEPLAY_EASY.